On the title screen, taps on the panel buttons never reach the GameController's start_Scripts. Those buttons send their clicks up through their parents, but MainPanel is built as a separate root object. Settings, help, about and the other panel buttons should work in the built title scene, as they do on the map.

TitleScene builds MainPanel as a root object next to GameController, and GameController holds start_Scripts. The buttons under the panel that send their clicks upwards climb MainPanel's parents. They never pass through the controller, so the handlers on start_Scripts get nothing. The map scene already nests MainPanel under GameController, and the upward-sending buttons depend on that. The fix is to build MainPanel the same way. The other option is to retarget every button at the controller directly. That would mean touching each button, and it would differ from how the map does it.

Add only deactivates root objects, so once MainPanel has a parent it is no longer made inactive. It wakes when the controller is activated, and the separate main.SetActive(true) call goes away. The controller is now created before the panel because the panel needs it as its parent. The assignment to start.MainPanel stays the same. A test should tap SetButton, SoundButton, ExplainButton and BrivaNiaButton on the title screen and check their effects. It should also find the about panel under the path MainPanel/BrivaNiaPanel(Clone).